The base form now keeps its shared buttons (accept, close, up/down, the operation panel and its label) inside a container panel. frmPosicionInicial lays out its own controls directly on the form, so it needs those buttons back on the form itself, visible and working as before.

frmPosicionInicial's designer code calls this.Controls.SetChildIndex on panelOperacion, lblOperacionRegistro, btnDown, btnClose, btnUp and the other inherited buttons. It assumes they are direct children of the form. If the base form now parents them to panelForm, those calls probably fail, because SetChildIndex expects the control to already be in that collection. Even if they did not fail, the buttons would sit inside panelForm and not where this form's layout expects them. lblPosicion and cbPosicionInicial are added straight to the form, so this form never uses panelForm.

Rather than rebuild this form's layout to live inside panelForm, I move the inherited controls back with this.Controls.AddRange. Adding a control to a new collection takes it out of its old parent. I then set panelForm.Visible to false so the empty panel does not cover anything. The move must come before the SetChildIndex calls so the z-ordering still applies. Another form gets the same treatment. Other forms derived from the base still need a look. A test should open the form and check that each button is a child of the form, is visible and responds, and that panelForm is hidden.